When an XML document file is open for reading in another program, such as an editor or viewer, the import fails to read it and skips it. Such files should still be imported, since users often have source files open while auto-import runs.

The readers that try each format open the file with `new FileStream(sciezka, FileMode.Open)`. With no access argument the stream asks for read-write access, so Windows refuses it when another process already holds the file with `FileShare.Read`. The format chain then probably treats the file as unreadable. Scheme loading uses the same kind of open. The fix is to pass `FileAccess.Read` at every one of these opens. Deserializing only needs reading, and a read-only request fits the read share the other program grants. I would rather not also widen our own share mode. Only the read-only request is needed, and it leaves the rest of the behaviour alone. A process holding the file for writing without read sharing will still block us, which is fine.

The existing file-per-document import test should pin this down. It holds "dok1.xml" open with `FileAccess.Read` and `FileShare.Read` while `Importuj` runs. Then it asserts that all three files still count as read and that two documents land in `dok__Dokument`, with the bad file rejected as before.